The present panel's mail requests (listing mail and reading mail) still pass their failure handler to the API request helper under an outdated argument name. They need to hand ResponseErroredMail over as the helper's `statusError` callback so mail failures keep reaching the panel.

Today the panel makes three requests through RequestApiAccess: one for "mail/list" and two for "mail/read". Each passes ResponseErroredMail as a named argument called `errored`. The helper's error parameter is probably named `statusError` now, so that name no longer binds, or no longer means what it used to. I'll rename the named argument at all three call sites. I'll keep it named rather than make it positional, because there are probably other optional parameters between the success callback and this one, and a named argument makes the intent clear.

Before renaming, I need to check that ResponseErroredMail's signature still matches the delegate type of `statusError`. I also need to find out whether `statusError` fires only for server status errors or also for transport failures. If it covers only status errors, a lost connection during mail list or read may now go down a different path, and the panel's own error handling might not run for it. A test should drive mail/list and mail/read with an error status and confirm that ResponseErroredMail is invoked and that the success handlers are not.